The AcroOle wrapper can convert a PDF to TIFF, but PNG export is an empty stub that does nothing. We need real PDF-to-PNG conversion, with the same error logging as the TIFF path when a file can't be converted, and the console runner and tests should exercise it too.

Right now PdfToPng takes no arguments and has an empty body, so nothing calls it usefully. PdfToTiff already has the shape I want: open the file through an AcroPDDoc, get the JS object, invoke saveAs through reflection with a conversion ID, and on any exception append "<path> - error occured while converting to tiff." to errors.txt. I'll give PdfToPng the same (pdfPath, pngPath) signature and mirror that flow with "com.adobe.acrobat.png". That keeps the two conversions consistent and avoids inventing a second error mechanism. The message keeps the existing "occured" spelling so the two lines match, and it ends with Environment.NewLine.

The console program should also write a .png next to the .tif. In the test I'll rename PdfToTiff to PdfToTiffAndPng. It checks that the PNG begins with the 0x89 'P' 'N' 'G' signature. It also converts missing.pdf both ways, so errors.txt must hold the tiff line followed by the png line, which pins down the order and the shared log file. The test expects "\n", so it probably assumes a Unix-style newline.